The Area F scene built for the ingame tests is missing parts that the Area F jobs rely on. The snow mission has no entry trigger. Nothing follows the red guide point. No scene object relays the moment the loader finishes clearing snow, so a listener cannot hear it. The park areas' "effect" child is an empty object, not the scrolling arrows. Because of these gaps, the planned clear-snow, loading, guidance and parking tests cannot run against the scene. The scene should provide these pieces at sensible spots on the route, and the scene-building helpers should have names that cannot clash with the rest of the partial class.

Today the Area F part of Scenes builds the mission route on the line x = 0 through a small helper, Part, and its generic form, which create a named child at (x, z) and optionally add a component. AddLevelSteps lays out the load park, the snow mission with three "Garbage"-tagged snow pieces, two guide points, the final park, the pickups, the bus stop, a parked bus with ride triggers, and the arrow cube with its exit. The park areas come from a static method called ParkArea that returns a ParkArea. Its "effect" child is a bare GameObject.

The Area F jobs need more than that. The clear-snow flow probably looks for a trigger tagged "MissionPointAreaTrigger" at the mission point, so the snow mission needs one. I will place it a little before the snow, at local z -5. The step after the red guide point needs a node to hand over to, and a NoUseNode at z 66 fills that place. The test I am writing listens on FactoryArrowNotification's loaderClearMissionOverEvent and finds it by the object name "FactoryArrows", so the level root needs that component. The park "effect" should carry an ArrowControl with a material and an offsetSpeed. Otherwise any code that switches or scrolls the park arrows has nothing real to act on. I will give it a named material and a speed of 0.5.

The naming is the other concern. A method named ParkArea that returns the type ParkArea, inside a class that also uses ParkArea as a local type, is awkward to read and invites ambiguity. Renaming it to NewParkArea removes that. Part is also a very generic name for a static helper in a partial class spread over several files, so it could collide with another area's helper. MissionPart ties it to this file's purpose. I prefer renaming over adding overloads or qualifying every call, because every call site in this file changes in the same way anyway. I will also drop the unused loadPark local and build the truck's door path with a small loop. That loop gives the same names DoorPath0..2 at x -2, -1 and 0, so nothing that looks them up by name should break.

There is an ordering point to keep. AddLevelSteps' comment says the steps sit in hierarchy order between E's start points and SuccessNode. The new pass node must therefore be created after the two guide points and before the final park, so it falls in the right place among the steps. The factory arrows object goes with the non-step objects near the arrow cube. I still need to check that FactoryArrowNotification does not act as a mission node in the ordering. The loader's RotationItem setup in the ingame scene file changes alongside this: all three joints get the same -30/60 limits, and AddLoaderParts still takes the second RotationItem as the shovel. I should confirm that index still points at the shovel joint.

The header comment should mention the parked bus with its ride triggers, since that object is already on the route. The Park comment should say that "effect" is the scrolling arrows.

The tests should pin down the whole clear-snow flow. With the loader open and driving over snow, the skidmarks and sweep particles appear. The area then clears, the shovel fills, the truck's transfer point becomes the main target, and the factory arrows relay fires. Further tests should cover tipping the full shovel over the truck, the guide points leading on through the pass node to the final park, pickups, and the bus passengers.